Today `InstancesOff` has an entry only for some definitions. A newly added definition gets an empty `Instances` list but no `InstancesOff` entry, and the reset path clears `InstancesOff` entirely. Any code that looks up a definition's off-case occurrences must therefore guard against a missing key. Every definition should always have an `InstancesOff` entry, empty if nothing has been recorded, just as it already does in `Instances`.

Right now the helper that registers a definition adds it to `Definitions`, creates an empty dictionary in `Instances` and sets `ParentDescription`. It never touches `InstancesOff`. The reset loop gives each definition a fresh `Instances` dictionary and then calls `InstancesOff.Clear()`, which drops every key. So `InstancesOff` holds a key only where something else has inserted one, and a plain indexer lookup can throw for a definition with no off-case hits.

I'm making the two dictionaries symmetric. The registration helper gets an empty `InstancesOff` entry next to the `Instances` one. The reset loop gives each definition a fresh empty `InstancesOff` dictionary instead of clearing the whole map. I could instead make readers use `TryGetValue`, but keeping the invariant at the point of insertion is simpler, and it matches how `Instances` already behaves.

I also need to update the doc comments to state the invariant and to say "empty instance lists" in the plural. Code that adds to `InstancesOff` probably creates the entry when it is missing. That code should still work, but it's worth checking that nothing overwrites an existing entry or tests for key presence to mean "has off-case hits".

A test should add a definition, reset, and confirm that both dictionaries have an empty entry for every definition.